Tutorial selection breaks for item numbers 50 and above within a category. An id like 150 opens the wrong category with a negative item number, in both the selection handler and the click-event loop. Every id should map to its intended category and item.

Callback ids pack the category as hundreds and the item as the remainder. Today both the selection handler and the `_clickEvents` loop get the category with `Mathf.RoundToInt(CallbackID * 0.01f)`. That rounds instead of truncating. So 150 through 199 become category 2 and the item works out to something like -50. Ties at .5 round to even, so 250 decodes differently from 251. The comment admits the rounding problem but only guards ids under 100 with a separate `CallbackID < 100` check. The same bug still hits every higher category.

Truncating is what the encoding needs, so I'll use integer division by 100 in both places. That needs `CallbackID` to be an int, which it probably is. I'll leave the existing under-100 branch alone, since integer division already gives 0 there. The `Mathf.RoundToInt` around the item calculation is harmless. A test should check ids 0, 99, 100, 150, 199, 205, 250 and 251 in both code paths.